The script that shows each seat's running coin total has become hard to read. It picks the "num2" or "num" set of text meshes by comparing the room's play type to a bare literal 2. It names the picked root `resetroot` and the relative seat `SITE_ID`, which does not describe what they hold. It also calls `.ToString()` on the value of `GameSDK.ToDecimal` in some places but not in others. I want the script cleaned up so the play-type check and names say what they mean and the formatting calls match. What players see must not change.

In its setup, the script looks at `Room.currRoomInfo.MJPlayType`. If it equals 2, it finds the child "num2"; otherwise it finds "num". It activates that root and caches the TextMesh components `Num_0` to `Num_3` into `totalCoin`, clearing each text and zeroing `SavetotalCoin`. The root variable is called `resetroot`, but nothing gets reset through it; it is just the parent of the number meshes, so I am renaming it `numRoot`. The literal 2 hides which play type it means. I want to compare against the named play-type value instead, casting it to byte to match how the literal is compared. Before relying on `GameMJPlayType.playMj_2`, I still need to confirm that it exists and that its value is really 2. If it is not, the mesh set would silently switch for every room.

The formatting is inconsistent across the methods. The branches for zero and negative amounts in the first two update paths call `GameSDK.ToDecimal(...).ToString()`. The relative-seat method assigns `GameSDK.ToDecimal(allCoin[i])` straight to `text`, and the positive branches concatenate it with "+". Because the direct assignment already works as a text value, `ToDecimal` probably returns a string, so the extra `.ToString()` does nothing. I am dropping it so all branches read the same way. I am not adding a separate formatting helper. The four call sites are already parallel, and this cleanup is not meant to change structure.

In the relative-seat method, `SITE_ID` is written like a constant but is a per-loop local computed as `(i - mySiteId + 4) % 4`. The comment above it explains the mapping: with `mySiteId` 1, seat 0 becomes 3 and seat 1 becomes 0. I am renaming it `viewSite`, because it is the seat as seen from the local player. The index math, the "+" rule for positive amounts only, and the writes into `SavetotalCoin` all stay as they are.

There is one subtle edge case. If `ToDecimal` ever returned null, the old `.ToString()` call would throw. The new code would instead set the text to null, which a TextMesh shows as empty. I doubt a number formatter returns null, but it is worth a quick look at `ToDecimal`. Beyond that, the indexing assumptions stay the same: `allCoin` still needs at least four entries in the seat-indexed path, and `loseSite` entries must be valid seats. The names I am changing are locals, so no other file needs edits. I only need to check the enum's value and type.

A test should show that behaviour is unchanged. A room with play type 2 should activate and bind "num2", and any other play type should bind "num". A positive amount should render as "+" followed by the formatted value, while zero and negative amounts should render with no prefix. In the relative-seat path, with `mySiteId` set to 1, server seat 0's amount should land in `totalCoin[3]` and `SavetotalCoin[3]`, and server seat 1's amount should land at index 0.